The armory test only checks that the blacksmith's rune pop-up opens. Refusing a rune purchase is never exercised. It should close the pop-up and spend no gold. The "no" button sits over the tavern's health button, so that tap must not also buy tavern health.

In the armory test, after opening the dungeon menu and the Armory, the test taps PayRunes_ForRate. It then asserts the count text on the BlackSmithMenu_upgradeRunes pop-up. The refusal path is never tested. That matters because the refuse button, refuseRuneBuy_blacksmith, lies on top of the tavern's health button. If input leaks through the blacksmith overlay, one "no" tap could quietly spend gold or raise TavernData.hp. The sibling tests share this concern, for example the shop message that takes the tap under it and the glossary close that picks no card.

I'll add an open-and-refuse pass before the existing open. Before it, I record globalVals.gold_Amount and globalVals.TavernData.hp. After refusing, I assert that no BlackSmithMenu_upgradeRunes is alive and that both values are unchanged. The existing tap and rune-count assertion then run as before. They check that the pop-up opens again after a refusal and still shows runes + "/3". If the tavern button does react, the game code probably has to block taps while the blacksmith is open; that still needs a look.